Scanning a serial number that was already delivered, together with its item code, onto a return against that delivery fails with "Invalid barcode". It should be accepted and counted against the delivery's line, because delivered serials are exactly what returns handle.

When the serialization add-on is installed, the scanner path looks up the serial in OSRN joined to OSRQ, and only rows with Quantity > 0 count. It then sets itemCode from the header row of that result. A serial that has been delivered has no stock left, so the query returns no row. Then GetValue<string>("ItemCode") probably yields null or empty, which wipes out the item code taken from the scanned GS1 data. The line match then fails, and that is probably where "Invalid barcode" comes from.

I keep the query as it is. Dropping the quantity filter would widen what other transactions accept. Instead I read ItemCode with the scanned itemCode as the fallback, so an empty result leaves it as it was. whsCode still comes from the header and may be empty here, which I need to check against the return flow. The test needs a serial with zero quantity in OSRQ, listed in SRI1 for a delivery line. It scans the item barcode plus the serial and asserts no "Invalid barcode" and a quantity of 1 on the child.